In MingHuoHuanRaoEffect, the boolean that limits attaching to enemies to once per Start is named `dizzy`. That name suggests a stun status, which misleads anyone reading or changing the effect. The field should be renamed to describe what it actually guards, and behaviour must stay exactly the same.

The field `dizzy` is cleared in Start before the base Start runs. In Update it is checked and set before the effect finds targets with FindXObjectsByLineMode, using the owner's camp, the ENEMY target camp, pos and the m_range bounds. Its only job is to make that attach step run once per Start, and the comment above the check says the same. Nothing about it involves a dizzy or stun state. A reader skimming the class could easily think the effect applies dizziness, or assume a stun check sits there.

I'll rename it to `attached` in its three places: the declaration, the reset in Start and the check-and-set in Update. It is private, so no other code should reference it. I'm keeping the flag's logic untouched rather than restructuring the once-per-Start guard, because the aim is readability only. Any test should still confirm that Update attaches once after each Start and again after a restart.